Extended Han Nôm characters exported to Word come out wrong. These characters lie outside the Basic Multilingual Plane and are written as surrogate pairs, and their RTF code values are invalid. The RTF output needs to carry the codes correctly so these characters display properly in Word.

Right now toRTFFontsExt writes each UTF-16 unit of the string as "\u" followed by AscW of that character, then a "?" fallback. Han Nôm characters from the extension blocks are surrogate pairs, which is the Len = 2 case, and both halves are at or above &HD800. AscW returns them as unsigned values, for example 55360. RTF's \uN takes a signed 16-bit number, so any unit above &H7FFF has to be written as the value minus &H10000. Word probably misreads the out-of-range number, which is why these characters break.

I'll add one small local lambda that subtracts &H10000 only when AscW is over &H7FFF. Both branches will use it, so single BMP characters above &H7FFF, such as CJK ideographs, get fixed too. Characters at &H7FFF or below come out unchanged. A test should check a surrogate pair gives two negative values, and an ASCII or low-BMP character gives the same output as today.